Two call-manager problems show up in the sample app. First, when the app ends an outgoing call itself, for example while the far end is still ringing, the manager never reports the call as ended, so subscribers to CallEndedEvent miss it. Second, in a conference, a participant joining is reported twice. Each time, ParticipantsList still holds the previous value when ParticipantsChangedEvent fires. Ending a call from the app should be reported like any other end. A participant change should be reported once, with ParticipantsList already holding the changed participants. Local video setup should not break when the camera source already exists.

Right now EndCall calls call.End() and immediately calls RemoveCall(call), which detaches the manager's observers. The Ended notification arrives later, so the CallEnded handler never runs for calls ended through EndCall, and CallEndedEvent is never raised. I'll keep the observers attached after End and do the detaching in CallEnded instead. There it runs RemoveCall on the sender, along with the pending IncomingCall as before. Detaching in the handler also covers calls that end from the far end, which until now kept their observers. The edge case is IncomingCall being the same call as the sender. RemoveCall then runs twice on it, and I still need to check that RemoveCall tolerates a second detach.

The duplicate participant reports come from the conference status handler. It attaches ConferenceStatusChanged, ParticipantsChanged, Started and CapabilitiesChanged, but AddCall has already attached them, so each one fires twice on a conference call. I could drop these lines and rely on AddCall. But call.Conference may not be usable until the call is a conference, so it is less risky to keep the attach here and unsubscribe each handler just before subscribing it. In .NET, removing a handler that isn't attached does nothing, so the pattern works whether or not AddCall attached it.

ParticipantsChanged currently raises ParticipantsChangedEvent before assigning ParticipantsList, so subscribers read the old value. I'll move the assignment ahead of the notification. It still stores only ChangedItems, not the full participant list, and the comment should say that plainly.

Camera setup has a related fragility. StartLocalVideo calls SetCameraDevice every time, and the other path that calls cameraVideoSource.setVideoSink assumes the source already exists. I'll create the source only when cameraVideoSource is null, in both places. That way a repeated video start doesn't replace a working source, and setVideoSink can't hit a null one. This probably matters more now that handlers fire once instead of twice, though I haven't confirmed that.

Two tests should pin this down. In the first, an outgoing call to a second user is started, the test waits for that user's IncomingCallReceived, then EndCall is called, and CallEndedEvent must fire. In the second, the manager joins a conference address, the test clears what has been reported so far, and a second party joins. Exactly one ParticipantsChangedEvent must follow, and at that moment ParticipantsList must hold exactly one participant whose Id is the one that joined.